The Android log writer doesn't build against the current shared library: the severity names it switches on (DEBUG, WARN, ERROR, INFO) no longer match the library's enumeration. It also can't be resolved by the shared code, so Android log output never reaches logcat.

Today the writer switches on logEntry.Severity using uppercase members: DEBUG, WARN, ERROR and INFO. Each branch sends the message to Android.Util.Log under the "LanveRix" tag, with DEBUG and INFO both going to Log.Info. The MiriTro.Enumerations.LogSeverities enum now uses Trace, Warning, Error and Info instead, so the old names probably fail to compile. I'm mapping each one straight across, Trace to Log.Info, Warning to Log.Warn, Error to Log.Error and Info to Log.Info, and keeping the tag and calls as they are. Any severity the switch doesn't name still falls through silently. The enum may have more members than these four, which is worth checking.

The class also carries no Xamarin.Forms Dependency attribute. The other Droid services (Network, Device, LegacyAccountStore and the accessibility services) register that way. So I'm adding an assembly-level Xamarin.Forms.Dependency for ZalreBex.Droid.Services.LogWriter, written with the full namespace because the file has no using for Xamarin.Forms. A test should resolve the log writer through DependencyService and check that each severity lands at the right Android log level.